In the monster's chase code, and the same way in the player's movement code, the current physics velocity is stored in a variable called `maxVel`. That name suggests a speed cap, but no cap exists, which misleads anyone tuning movement. The variable should be renamed to say plainly that it holds the velocity before this step's push is added.

In `MonsterController`, when `distToPlayer` is below `range`, the code reads `physicsBody.velocity` into a local named `maxVel`. It builds a push of `Mathf.Sign(vecToPlayer.x)*speed` along x only and adds that to `maxVel`. Nothing ever limits the result, and the comment already says the speed keeps building each physics step while the player is in range. So the name `maxVel` describes the wrong thing. Someone reading it could assume a clamp exists, or spend time looking for where the maximum is set. A clearer name like `oldVel` says what the value really is: the velocity before this step.

This is a pure rename and behaviour stays identical. I am keeping the unbounded accumulation as it is. Whether to add a real cap is a separate decision. `PlayerController` copies the same pattern, adding input to `physicsBody.velocity` through a variable also named `maxVel`, so I rename it there too to keep the two controllers consistent. No test changes. At most, I check that both scripts still compile and the movement feels the same.